The solution still builds against the old Microsoft.Practices.Unity container. That package is no longer maintained, and the newer migration tests already use the current Unity packages. Move every project to the current Unity container so that one DI library is used throughout. Behaviour must stay the same.

This timers file in ALROLIO.BL.Timers imports Microsoft.Practices.Unity for its container types. In the current Unity packages those types live under the Unity namespace. Once the package references change, the old using no longer resolves and the file stops compiling. The file also imports ALROLIO.Common.Modules.BlServices.DataImport. Nothing it references seems to come from there, and the same import is going away elsewhere, so I'll drop it. It probably needs a quick check that no type in this file comes from that namespace before I remove it.

The change is namespace-only: swap the using to Unity. I'm not adding Unity.Lifetime, because lifetime managers are only needed where registrations happen, such as the BL module and the UI files. Other files need the same sweep. ServiceLocator moves to CommonServiceLocator, and IUINotificationsService moves to ALROLIO.UI.Common. A clean build of the whole solution is the main check. The migration tests should still show that the container resolves IMigrationService as it is registered.